The generated wrappers in UI_ButtonEffect call IL2CPP.il2cpp_runtime_invoke with the exception slot passed as `out`, which probably does not match how the binding declares that parameter. That mismatch likely stops the project from compiling, and the same pattern appears in many other wrapper classes. I want every native invoke in this class, including the pointer handlers, animation helpers, constructor and private callback, to pass the exception slot the way the binding expects. Native exceptions should still surface as managed exceptions, so the UI button effects build and behave as before.

Every wrapper method in UI_ButtonEffect follows the same shape. It declares a local exception slot initialised to IntPtr.Zero, builds an argument array or passes null, and calls IL2CPP.il2cpp_runtime_invoke with the native method handle, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the arguments and the slot. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The one-argument handlers (OnPointerEnter, OnPointerExit, OnPointerClick) stackalloc a single IntPtr holding the event data pointer. BounceAnimation, HoverInScale, HoverOutScale, the constructor and the private _BounceAnimation_b__11_0 pass null for the arguments.

The problem is the keyword on the last argument. These calls pass the slot as `out exception`, but the binding's parameter is most likely a by-reference `ref IntPtr`. I'll confirm that against its declaration before editing. C# does not let a caller use `out` where the parameter is `ref`, so these lines probably fail to compile. Several other wrapper classes use the same call pattern, including StorylineExcelManager, StoryRewardExcelManager, CurrencyExcel, StoryRewardExcel and CallSkillCanvasFeedbacks, so this is a project-wide mismatch and not a local slip.

I'll change the call sites to pass the slot with `ref` rather than change the binding to `out`. The code itself leans this way. Every caller already zero-initialises the slot before the call and relies on it still being zero afterwards when nothing went wrong. That contract makes sense only if the native side may leave the slot untouched on success, which is exactly what `ref` describes. An `out` parameter tells the compiler the callee always assigns it, which would make the careful initialisation look pointless and misstate the native behaviour. Changing the shared binding declaration would also affect every other caller in the project, and the other files are already being moved to `ref`.

The edge cases are all cases where the slot semantics matter. A method that succeeds must leave the slot at IntPtr.Zero so RaiseExceptionIfNecessary returns without throwing. A method that throws natively must have its exception pointer written into the slot and rethrown as a managed exception at the call. The constructor wrapper carries a note that a native exception is raised after the native object has been allocated. That ordering stays as it is. The null-argument methods and the private callback behave the same as the ones taking event data, since only the keyword on the final argument changes. The returned intPtr is still unused in these void wrappers.

Beyond this file, every remaining `out` use against il2cpp_runtime_invoke needs the same treatment, or the build will still fail elsewhere. That includes any calls routed through il2cpp_object_get_virtual_method, like the ID getters. I should search the whole project for that pattern rather than trust that the visible files are the full set, since more files change and I haven't checked each one.

The first thing a test should establish is that the project compiles. Beyond that, a useful check calls one wrapper whose native method runs cleanly and confirms no exception is raised. A second check calls a native method that throws and confirms a managed exception surfaces from the wrapper. Together these confirm the slot is still read correctly after the switch to `ref`. Exercising one of the pointer handlers with real PointerEventData would also confirm the argument array still reaches the native side.